When a message in the email grid is re-stored with changed headers, as happens when toggling its flag and in similar operations, the original copy is marked for deletion before the replacement has been written back to the mailbox. If adding the new copy fails, because the server rejects it or the connection drops, the user can lose the message entirely. The original should be removed only once its replacement has been stored successfully.

In three places, the code in `EmailGridDataProvider` follows the same pattern. It takes `ourImapMessage.Message` into a `MessageStream` and sets `ourImapMessage.Delete = true` straight away. Then it rebuilds a `MailHeader` from the existing header lines, assigns that header back to the stream, and calls `imap.CurrentMailbox.Messages.Add` with `ImapFlags.Seen` and the received date. Because the delete flag is set first, anything that throws between there and the end of `Add` leaves the original flagged. That includes header parsing, the header rebuild and the server append. Depending on when the mailbox gets expunged, the message may vanish with no copy to replace it.

My fix is to move the delete so it comes right after `Add` returns a stored message, in all three methods. That makes the sequence "write new, then remove old". A failure then leaves at worst the original untouched, never nothing at all. I considered wrapping each block in try/catch and clearing `Delete` on failure. That adds code and still leaves a window in which the flag is set. Simply reordering is smaller and matches the intent. The one edge case is a crash right after `Add`, which can leave a duplicate. A duplicate is much better than a lost message. Whether setting `Delete` talks to the server at once or is deferred still needs a check, but the order is correct either way.

A test should make `Messages.Add` throw and then assert that the original message is still present and not flagged for deletion. It should also confirm that on success the original is flagged and `Grid.CurrentKey` moves to the stored message's `Uid` when `curKeyMatchesRow` is true.